When a player opens an anvil, closes it, and then clicks their pet, the anvil's panel appears again next to the pet's inventory. Opening the pet's inventory should show only the pet and player panels, with no leftover anvil panel.

In Inventory, the method that opens the pet inventory hides the other station panels before it shows invInventory and binds invPetStorage. It deactivates invFurnace, invChest and invCraftTable, and then deactivates invFurnace a second time. invAnvil is never hidden. The duplicate line is almost certainly a typo for the anvil panel, so replacing it with invAnvil.SetActive(false) is the smallest fix. I don't want to add a separate line and keep the redundant furnace call. Whether other panel-opening paths also miss the anvil still needs a look.

The pet test should reproduce the bug end to end. I'll trigger ShowAnvil on Inventory.Instance with a BlockHit at a terrain block, close it with Backspace, then click the dog. The test then asserts that the pet name and storage slot labels appear and that nothing labeled invAnvil is on screen.